Two JSON payload builders in the notification controller store the serialized string in a temporary local and then return it. That adds noise without adding meaning. Tidy them so they read as direct single-expression returns, with the output unchanged for callers.

Right now both payload methods call Newtonsoft.Json.JsonConvert.SerializeObject, assign the result to a local named json, and return that local on the next line. One method wraps the startedAsNovaPlugin flag in a StartedAsNovaPluginContainer<bool> first. The other, CreateJsonPayload, serializes a ConnectCenterNotificationContext directly. The local carries no extra information and is never inspected, so it only lengthens the methods.

I'll return the SerializeObject call directly in both places. The payload construction in the first method stays as a separate statement, because naming the container keeps the wrapping step readable. I'm not collapsing the whole method into an expression body, since that would be a bigger stylistic shift than this cleanup needs. Serialization settings, argument types and signatures stay the same, so the JSON produced should be byte-for-byte identical. Nothing else needs to change. Existing tests that compare the payload strings for a true/false flag and for a sample context should keep passing unchanged.